Sending a message to an ad's owner fails when the page's address carries no "aid" query value. The page throws a null reference error instead of sending, and the owner gets no email. It should send the message and the email notification anyway, recording no ad (0) when there is no ad id. A message that is not tied to a particular ad should still go through.

The send handler reads Request.QueryString["aid"] four times, and each read calls .ToString() on it. The first is in Convert.ToInt32 to fill objMember.IntMyid. The others build the email subject and the link inside strMsg. When "aid" is absent, the indexer returns null, so the first .ToString() throws before MembersMessagesInsert runs and nothing is saved or mailed. The fix is to drop those .ToString() calls. Convert.ToInt32 given a null string returns 0, the same "no ad" value the other message page now gets from Convert.ToInt32 on a missing ViewState["AdId"]. String concatenation treats null as empty, so the subject and link come out without an id instead of failing.

A guard that checks for null and branches would also work, but the call sites would grow. Dropping the redundant conversions keeps each line as it was. A non-numeric "aid" still throws from Convert.ToInt32, and I leave that alone. The cookie reads such as Request.Cookies["mid"] are a separate concern. The other page that stores AdId needs the same treatment, and that is already in hand. A test should post a message with no "aid" and check that a row is stored with ad id 0 and that the page does not error. It should also post one with an "aid" and check that the id is kept in the record.